The geometry setup pages in the instrument UI no longer build against the updated shared geometry and page-helper APIs. The helper that turns a dimension value into display text, and the page settings' geometry property, have changed shape. I want the pages compiling again, with unchanged behaviour: a coding entry still fills the diameter and helix-angle boxes and pushes the values into the geometry.

This page's Geometry getter returns _pageSettings.Geometry directly as IGeometry. The settings property is probably typed more broadly now, so the implicit conversion fails. When a coding entry is applied, the page calls GeometryPageHelper.ConvertValueToText with a ref string for the diameter (DimensionA) and, if ShowHelixAngle is set and the angle is not NaN, for the helix angle. It then sets the text box and calls the Validated handler directly, because setting Text alone does not update the geometry. The helper now returns its string through an out parameter, so every call site has to switch from ref to out. The other geometry pages need the same switch, and other callers need the related ScalarId and IResultsZone adjustments.

In the getter I use an "as IGeometry" cast rather than a hard cast. One edge case matters: if the stored object is not an IGeometry, the getter returns null instead of throwing. The setter keeps its InvalidCastException behaviour for non-IGeometryScalars objects. The null initialisers on the strings become redundant under out, but they do no harm. A test should apply a coding entry and check that both text boxes are filled and the geometry's dimensions are updated. It should also check that the Geometry getter hands back the same instance.